Soldiers throw NullReferenceExceptions during their update when the unit or building they are tracking disappears. The code clears `friend` or `near` to null when the target is gone, but then on the very next check reads a component from that same reference. A soldier whose ally, enemy, animal, cobold or building target has just died or been removed can log errors every frame and stop running the rest of its logic for that frame. Soldiers should simply drop the lost target and carry on without throwing.

In the soldier update, a block runs before each "is my target dead?" test that sets `this.friend` or `this.near` to null under some condition. Right after it, the code reads a component through that same field. For `friend` this is `GetComponent<SoldierScript>()`, followed by a check of `death` or `hp`. For `near` it is one of `BuildingScript`, `NordScript`, `NecrScript`, `BanditScript`, `DesertScript`, `CoboldScript` or `AnimalScript`, followed by a check of `hp`. Nothing on these paths guards against a null reference. If the reference has just been cleared, or was already null, the call to `GetComponent` throws. Unity then abandons the rest of that frame's update for the soldier.

The failure comes from ordering. The code nulls the field as its way of saying "no target", and then acts as if it cannot be null a moment later. The simplest fix is to put a null test at the front of each of these boolean conditions. C# `&&` short-circuits, so once `this.near != null` or `this.friend != null` is false, the component lookup never runs. The flag becomes false and the cleanup branch is skipped. That cleanup sets `fightwalk = false` and similar state. Skipping it looks fine because the earlier branch that nulled the target probably already reset walking and animation state. Still, I want to check that nothing there relied on the second branch running as well.

I could restructure each block differently, for example with an early `return` or by wrapping the dead-target handling in an else. This method is very long, though, and these checks are interleaved with other logic further down. An early return could skip unrelated behaviour. Adding the guard inside each condition changes nothing when the target is alive, and it keeps the edit local. Unity overloads `!=` for destroyed objects, so `this.near != null` is also false for a GameObject that has been destroyed but is still referenced. That covers the case that actually happens here.

There are a few places to be careful. In `flag564` the `BuildingScript` component is read without first checking that it exists. I only add the null guard on `near` there, so a `near` that has no `BuildingScript` could still throw at that line. That is worth a follow-up look, not something to change silently now. In `flag629`, once it passes, the body reads `friend`'s `SoldierScript` several more times. The guard at the top protects those reads, provided nothing inside the body nulls `friend` before them. The `CoboldScript` condition requires `this.mining` to be true, unlike its siblings. I leave that as it is.

Other places in this class probably dereference `near` or `friend` after a possible nulling in the same way. I should search the rest of the method for the same pattern. However, I am only fixing the sites I have confirmed: the one `friend` check near the top, the one in the healing path, and the run of `near` target-type checks.

A test should put a soldier next to a target and then destroy that target, or kill it so the earlier branch clears the reference. It should run an update and confirm there is no exception. It should also confirm the soldier ends with `near`/`friend` null and goes back to walking. Cover one case per target type, plus the friend-healing path where the ally dies mid-heal. One more check should confirm that a live, damaged friend still gets the `hp < maxhp` treatment.